The file watcher for locally opened documents hashes files through `LocalCachedDocument.GetMd5`. Other call sites across the client are moving to the shared helpers. The watcher should use the same document-hashing routine as the rest of the client, so that its baseline and later checks agree with everyone else. It should also drop the `using` directives it no longer needs.

Right now the watcher computes its hash in two places. When watching starts, it keeps any `OriginalMd5` that was set from outside and otherwise hashes the file at `this.Path` with `LocalCachedDocument.GetMd5`. When a change is detected, it hashes the file again the same way and compares the result to the original. I want both spots to call `DocumentManager.CalcFormattedFileMD5` instead. Other code in the client is being pointed at common helpers in the same pass, and the hash here has to be produced the same way as wherever the document's MD5 is otherwise computed or stored. It matters most when `OriginalMd5` is handed in from outside: a hash formatted differently from the locally computed one would make every comparison report a change. Both call sites must switch together, or the baseline and the check would disagree.

The `Enums` and `MethodExtensions` usings seem unused after this, so I remove them. I still need to check that nothing else in the file relies on them. A test should pin down two things. An unchanged file gives an MD5 equal to the baseline, and a preset `OriginalMd5` in the format `CalcFormattedFileMD5` produces is kept and matches the unchanged file.